The SMPK browse opened from iBrows_180_250 is a stopgap: a plain read-only grid with its own key loop. It looks and behaves unlike the other browse forms of the collection. Rows cannot be edited, inserted or deleted, there is no create mode, and refresh, exit and close are handled by hand. I want this window, and its siblings for RozKoszFK, SJemi and SGrup, to work like the complete browse forms. That means the same table control and layout, the usual modes, and changes written back to the table. Users would then get one consistent browse experience across these lookups.

Today Browse_SMPK derives straight from Form. It builds a DataGridView in code, with a header column for each of the thirty SMPK fields. Run creates its own ExecutionControl in mode 'Q' and hooks InitializeForm and Terminate. ViewRefresh clears the grid, reinitialises the source and copies the formatted strings of each row in. ProcessKeys pulls keys from the buffer, refreshing on EventViewRefresh and closing on Esc, EventExit or EventClose. Everything is read only. The form duplicates lifecycle plumbing that the complete browse forms already get from their shared base. It also bypasses the table control and the field stack, so no field is registered and nothing can be edited.

The cause is simply that the form never got the full treatment. I rebuild it on the same model as the complete forms. It becomes a BrowseTask that owns a dedicated table control, placed by InitializeComponent, and it registers every SMPK column into a FieldStack called reflect. It overrides TableControl and Source so the base can drive paging and refresh. For editing it adds IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, each delegating to tableSMPK. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away. The executionControl and reflect they relied on are then probably inherited from the base, which handles keys, modes and closing. I could instead bolt editing onto the DataGridView, but that would keep a second, diverging browse model alive. The field formatting through the *_String properties would also have to be reversed on write.

DataInitialize carries most of the logic. It starts with ResetIdentity. In create mode on row 0 it fills a blank record: zero numbers, false logicals, empty strings and Dates.InitialDate for the three dates. Otherwise it returns false when there is no source or HasRow fails, and reads identity and all thirty columns. Two behaviours of the old version disappear. One is the explicit RowNumber < 0 guard, the other is setting executionControl.CurrentDataRow. I need to check that HasRow rejects negative numbers and that BrowseTask tracks the current row itself. InitDatabase keeps the field list, CreateTable, the empty where filter and InitSource. It now first calls executionControl.RestoreCurrentMode, matching the other forms.

Some details have to agree with the surroundings. The parameterless constructor goes away, so every caller must use the iBrows_180_250 overload, as Provide does. I need to search for any other construction. The window title changes to "Browse - SMPK". ClientSize now follows the table control, capped at 1000 pixels wide. AddParkControls(32) should match what the sibling forms pass for their field counts, and I should confirm that number against them. The row control class used by the table must exist with columns bound to the registered fields. That probably means new files next to the form. The namespace moves below the using directives, and LannoDex types are fully qualified instead of imported.

The same conversion applies to Browse_RozKoszFK, Browse_SJemi and Browse_SGrup, which share the old grid skeleton. I will do them alongside so that the four forms stay identical in shape. The LannoDex table classes must expose Register*, Read*, IsDirty, ResetDirty, Update, Insert and Delete for every column used here. That is worth verifying before building.

A test should open each browse and check that the rows appear in first-key order with the right values. In create mode, row 0 should come back blank with the initial date. Editing a cell should mark the record dirty and persist it after update. Insert and delete should change the table. Esc and the exit events should still close the window through the base class. DataInitialize should return false past the last row, and also when the source has been released.